The MCC scenario unit tests still pick parser types by the old node type values (PFMS, PROSPER, PFSM, PFMCCOM, Email, Chat and others). The node types now have MCC-specific names for email, open media, SMS and web chat. The tests need to follow those names so they build again and still pick the right parser per channel.

The base test class maps mNodeType to a parser type in a switch: PFMS gives "PFEM1", PROSPER gives "PFOM1", PFSM gives "PFSM1", and PFMCCOM gives "PFCH1". The node type values now have channel names, so I map MCCEmail, MCCOpenMedia, MCCSms and MCCWebChat to those same four parser strings. I keep the parser strings unchanged because the parsers themselves have not been renamed. Each fixture's Setup also changes: Email becomes MCCEmail, Chat becomes MCCWebChat, OpenMediaApplication becomes MCCOpenMedia, and DataParser_V2 becomes MCCSms. This has to happen before AddMCCNode reads mNodeType, or the switch falls through and parserType stays empty. I also drop the unused TestFolder fields.

MCCToDralelioReportingEventTranslator.ToDralelioRawReportingEvent probably now returns a more general type. I cast its result to DralelioRawReportingEvent so the code can still read GlobalCallID. The tests should confirm that each fixture gets its parser and still produces events.